Three keypad scene tests (office code lock, station code lock, PC login screen) each build their own keypad keys and type key sequences with near-identical private code. That copying is error-prone and slows new keypad tests. The key building and typing should live once, in the shared test base.

Today OfficeCodeLockTests and StationCodeLockTests each keep a private _keys dictionary, a Key(label) method and a Type(keys) helper. PCScreenTests builds its keys with a local function inside Keypad(), but keeps no dictionary and no Type helper. Each builder makes a button component with Button, AudioSource and Sound and sets _buttonText to a Text label, and the two code lock builders also record the Button by label. Apart from that recording, the copies differ only in the component type (OfficeCodeLockButton, CodeLockButton, LoginKeypadButton) and the parent transform. I plan to move this into SceneTest as a generic Key<T>(label, keypad) where T : Component, plus a protected Keys dictionary and Type(string). I pass the parent explicitly, not as a field, because each test owns its keypad differently. Because the base needs Dictionary, it needs System.Collections.Generic.

Type looks up each character as a one-character label, so multi-character labels like "del", "ok", "Del" and "OK" can only be pressed through Keys directly. That matches how the tests already use them. Keys is per instance and readonly, and xUnit makes a new test class instance per test, so labels probably cannot leak between tests. PCScreenTests never recorded its keys, but recording them now does no harm. The call sites have to switch from _keys to Keys. The existing keypad assertions should keep passing unchanged, and that is the check on the refactor.